The picture file pattern currently sits inside the smart-category rules, yet the scanner uses it more widely: it marks pictures and splits off the picture data set. It should be reachable as a scanner-wide rule, so the picture-path scan no longer depends on the smart rules grouping.

Right now every picture check goes through cGlobalSettings.scannerRules.smartRules.PicturePattern. That covers the smart-type assignment that sets Item.SmartType to PICTURES. It also covers the "GET PICTURE PATH init" step, where cScanData.SplitDataOnTypes moves matches from DtAllFiles into DtPics. The split is not really a smart-category concern, which is why I want the pattern to live directly on scannerRules. I am moving the pattern itself rather than adding a second copy, because two regexes could drift apart and then classify pictures differently.

Once PicturePattern moves to scannerRules, every caller has to follow. That includes IsOtherCategoryFile in the scan code, which still reads the documents, music, video and financial patterns from smartRules. The rules class probably also needs its loading or deserialization updated, and that still needs a look. A test should confirm that picture files still get SmartType PICTURES, still land in DtPics, and are still excluded from the "other" category.